The native callback handle that the bindings keep for calling back into native code stores its pointer in a public field with an unreadable name, `_57fdf9f_2633`. Every audio and video bridge callback reads that field, so the generated and hand-maintained binding code is hard to read, review and extend. Anyone who writes a new callback has to copy the opaque name. The handle should expose its pointer under a clear, descriptive name, and all existing callers in the audio and video support bindings should use it. Runtime behaviour must stay exactly the same.

`NativeHandle` in `GarveBex.Bind` is a small sealed class. It wraps an `IntPtr` passed to its constructor and exposes it as a public readonly field named `_57fdf9f_2633`. In the audio bindings, the load path builds `stateHandle`, `messageHandle` and `errorHandle`, and the release path builds `completionHandle`. Each wraps its handle in a managed `System.Action`, and that action forwards to a `CS_GarveBex_Support_UnityAudio_CallN_*` entry point through `NativeBindingHelpers.CallNative`, passing the handle's field as the first argument. The video bindings follow the same pattern with their own state, size, message, error and completion handles. Nothing is functionally wrong. The field name just tells a reader nothing about what it holds.

I'll rename the field to `Pointer` and keep it a public readonly `IntPtr` that the constructor sets. I could add a read-only property and leave the old field in place, or add an implicit conversion to `IntPtr`. Either would leave two ways to reach the same value, and the opaque name would survive. A plain rename keeps the type's shape unchanged: the same field kind, the same constructor and the same assignment. That matters because the lambdas capture the handle and read the field when the callback fires.

The rename breaks every reader of the old name at compile time. In this file that means the four audio callbacks: state, message, error and completion. The video bindings' state, size, message, error and completion callbacks need the same update. Other bindings may also reference the field, so I still need to search the whole project for `_57fdf9f_2633` before calling this done. Because the field is public, any external code touching it will break too. I should check whether anything outside these bindings uses it.

Argument order, the string conversion through `StringToPtr`, and the bool-to-int mapping all stay as they are. A test should build a `NativeHandle` from a known `IntPtr` and confirm that `Pointer` returns the same value. It is also worth a test, if the harness allows, that a callback action passes the wrapped pointer through to the native call unchanged.